When one of our model objects goes through the serializer, for example a notice-info record sent to or from the mobile service, the modification flags that come back are wrong. A field sent with its flag off shows as modified again once deserialized, because receiving the value counts as editing it. Code that decides what to persist then treats untouched fields as changed. After deserialization, every modification flag should match what was sent. Normal property assignment afterwards must still mark fields as modified. This applies to all the model classes that use this flag pattern.

Each property setter in this class, such as NOTICEINFO_TYPE, SHOPNAME or NOTICEINFO_DESC, compares the new value with the stored field. If they differ, it stores the value and sets the matching _Modify_ flag to true. Every flag also has its own public property with a getter and a setter, so the flags are part of the object's state. The serializer writes them out and sets them again on the way back in. NOTICEINFO_ID additionally clears its _NOTICEINFO_ID_Encrypt cache on every assignment.

The trouble comes from the order in which values arrive. The serializer can set a flag property before it sets the value that belongs to it. The flag arrives false, which is correct. Then the value arrives, and because it differs from the freshly constructed default, the setter flips the flag to true. In effect, passing through the serializer turns "not modified" into "modified" for every field whose value is not the default. Anything downstream that relies on these flags, such as building an update from only the changed columns, then sees changes that nobody made.

One option is to force the flag members to come after their values by setting member ordering. That means touching ordering metadata on every member of every model class, it depends on serializer details, and it breaks quietly when someone adds a field. Another option is to reset all flags after deserialization, but that discards flags that were legitimately sent as true. Instead, I want the setters to know when deserialization is happening. I will add a private _Deserializing field and set it in an [OnDeserializing] callback. An [OnDeserialized] callback clears it. While the field is set, every setter stores the value but leaves the flag alone, so the flag ends up as whatever the serializer delivered, whichever of the two arrived first. The equality check stays as it is, and the encrypt cache on NOTICEINFO_ID is still cleared during deserialization, which is what we want. The callbacks need System.Runtime.Serialization, and I should confirm that using directive is already in the file.

There are some edge cases. If deserialization throws partway through, OnDeserialized never runs and the object stays in the suppressing state. Such an object is probably discarded, but that is worth keeping in mind. I also need to make sure the new private field is not itself picked up as serialized data. With a data-contract style it is not, because it carries no member attribute. Still, I should check how these classes are marked. Setting a flag property directly during deserialization is unaffected, since only the value setters consult the guard.

This pattern is repeated across many model classes in the same namespace, including the WeChat app sign, point record, owner shop and activity models. Each of them needs the same guard in every setter, plus its own field and pair of callbacks. Any class that gets the guarded setters without the member will fail to compile, so the build will catch a partial change. If a shared base class exists, the member could live there, but the callbacks need private per-type methods anyway, so putting them in each class is simpler.

Tests should cover a round trip through the serializer in a few cases. A non-default value whose flag was false should come back with the flag still false. A value whose flag was true should come back true. After deserialization, assigning a new value to a property must set its flag again, which proves that the guard was lifted. Assigning a value on a freshly constructed object must still mark it as modified.